The test helper that simulates the app's process ending only disposes the barcode manager and unhooks the scan services. It leaves the Android activities alive, and it clears both scanner services no matter which manufacturer is configured. As a result, later tests such as the new direct-arrival scanning tests can inherit stale state. Ending the process should look like a real process end.

Today EndProcess pops every popup. Then, if the app was launched, it disposes BarcodeManager.Instance on the UI thread and nulls ScanDataCollected on both IBarcodeScanService and IBarcodeReaderService_OPT. The activities of the previous launch stay alive, so the next Launch probably finds an old CurrentActivity and scan state hanging around. Clearing both services also ignores App.MANUFACTORER. A Honeywell setup presumably has no such callback to forget, and touching the wrong service may resolve a dependency that isn't meant for that device.

I'll return early when the app was never launched. Otherwise I finish HeadlessDevice.CurrentActivity in a loop and wait for idle after each one until none remains. Then I dispose the manager and clear only the service matching the manufacturer: the OPT reader for OPTICON, nothing for HONEYWELL, and the generic scan service for everything else. I should still check how Honeywell's service holds its handler. A test should pin down that two consecutive launches each get a working Zebra scan, for example ScanZebra confirming a row once per launch.